The provisional-symbol struct's class field is misspelled "ClassNmae". That makes the debugger's breakpoint and property-lookup code harder to read and to search. It should be spelled ClassName everywhere it is declared or used, and debugger behaviour should not change.

Today ProvisionalSymbol holds a public string field ClassNmae along with the Selector. In this file, ps.ClassNmae is read in two places after GetProvisionalSymbol parses a Class:method target. One is the rethrow check, where a name that already resolves through Interpreter.SearchForClassAddress means the original exception stands. The other is the property lookup, which also uses the field in the "Can't find object" message. Nothing is broken. The name is just a typo that spreads to every reader and is easy to miss when searching for "ClassName".

I am renaming the field rather than adding a correctly spelled property that wraps the old one, so that no confusing alias is left behind. The struct is internal, so probably nothing outside the assembly depends on the name, though that still needs a look. Every use has to change at the same moment or the build fails. Those uses are the struct itself, the breakpoint description string, GetProvisionalSymbol's assignments, the interpreter's send-time match against classHelper.GetName, and this file. A compile plus an existing provisional-breakpoint test should confirm that matching and the "Can't find object" text are unchanged.